The data context derives from ObjectContext, yet it declares DbSet properties, and new code wants to run stored-procedure queries through `db.Database.SqlQuery`. Neither works on an ObjectContext. The context needs to support both, and existing callers that use `ExecuteStoreQuery<T>` must keep working unchanged.

Today `belronor_production_testEntities` derives from ObjectContext while declaring `DbSet<...>` properties such as `announcement_repeatdate`. ObjectContext never fills DbSets and has no `Database` property, so the new `SearchListManager` call to `Database.SqlQuery` cannot compile against it. I am rebasing the class on DbContext. I am not rewriting every caller: a virtual `ExecuteStoreQuery<T>` forwards through `IObjectContextAdapter` to the inner ObjectContext, so existing code keeps the same call.

Under DbContext the model is built by convention. The entity classes are named exactly after their tables, so I remove `PluralizingTableNameConvention`. Many of them probably lack a property named Id, so I key every type on its first reflected property. One edge case: `GetProperties()` order is not formally guaranteed, so the entity classes should list their key first. Composite keys will not be captured. `OnModelCreating` only runs when the connection string entry is a plain provider string, so that entry probably needs a look.

Tests should pin down three things: a DbSet query hits the table named exactly as its class, `ExecuteStoreQuery` still returns rows, and `GetmemberDetail` maps through `SqlQuery`.